The virtualized rating list misbehaves while scrolling. When rows are filled in above the visible window, the topmost existing entry appears a second time. When rows are filled in below, one entry is skipped, so the list has a gap. The window also keeps or drops the wrong rows at its edges. The list must stay contiguous, with each visible rank shown exactly once. Separately, building the type tabs fails when only one category tab exists, for example when the data has only user ratings. That setup should work.

The window refresh keeps ratingItems sorted by the Index of each row's RatingItemCompound. It trims rows outside startRange..endRange from both ends, then fills toward startRange and endRange by indexing into currentRatingItems.Items. startRange and endRange are positions in Items, so they are 0-based. Index is probably the displayed rank, 1-based, so the item at Items[i] carries Index i+1. The current code compares and steps with Index as if it were the list position. That mismatch explains the symptoms. Filling upward starts at Items[Index-1], which is the first row itself, so it is duplicated. Filling downward starts at Items[Index+1] and skips Items[Index]. Trimming is off by one at both edges.

I'll keep the existing structure and convert Index to a position at each use. The trim conditions compare Index-1 against the range bounds. The upward loop starts at Index-2 and the downward loop at Index. I considered making Index 0-based instead, but it is probably also used as the shown rank elsewhere, and that still needs a look. Adjusting these few comparisons is the smaller change. The middle part of the method, which handles an empty ratingItems, still needs a check that it uses the same conversion.

The tab loop reads categoryTabs[1] unconditionally, which throws when only one category tab exists. Guarding it with categoryTabs.Count > 1 lets a single-tab setup filter only on the user tab. The comment about tab order depending on the data remains true and is not addressed here. Tests should scroll a long list in both directions and assert contiguous, unique Index values exactly covering the window. They should also build tabs from data with one category without an exception.